Once the player jumps, the jump force keeps applying to every later move, so a body whose legs can fly keeps climbing after Jump is released. Also, using equipment on a body whose Arms were dismantled throws an exception. Jumping should stop lifting once the button is let go, and an armless body should simply do nothing.

Right now, Update calls Jump when the Jump button is held, and Jump writes jumpForce into movementVector.y. Nothing ever resets that field, so MoveCharacter keeps getting the jump force in every later frame. On ordinary legs that may be hidden, but a Vehicle with canFly keeps rising forever. I could clear y inside MoveCharacter after each move, but the simplest fit is an else branch next to the Jump check in Update that zeroes y whenever Jump isn't held. While the button is held the force still applies, and the comment in Jump has to say that Update now clears it.

UseEquipment lazily fetches Equip from the parent EnemyBody's Arms. After DismantleEquip, Arms is probably null, so the GetComponent call on it throws. I'll add an Arms null check to the guard so the lookup is skipped. What happens later when equipScript is still null needs a look, so that no call is made on it. The tests should enable canFly, hold Jump for some frames, release it, and check that the height stops rising. They should then dismantle the arms, press UseEquipment, and expect no script exceptions.